In the DOCX reader, the helpers that read theme fonts have opaque names, c_KTX and c_TTX. Nobody can tell from a call site what they do, which makes theme-font handling hard to follow and maintain. They need descriptive names, and behaviour must not change.

Right now, when theme1.xml is present in the theme folder, the reader passes its stream to c_KTX. That method calls c_TTX twice on the same stream, with true and then false. The results are stored in c_CRX and c_DRX. The comment says each lookup rewinds the stream, so the order does not matter. Going by its bool parameter named major, c_TTX probably returns the major or minor theme font name. I'm renaming the pair to ReadThemeFonts and ReadThemeFontName. That matches the descriptive names going in elsewhere in DocxDocumentReader, such as ReadCommentAttributes and ParseHorizontalAlignment.

This is a rename only. The signatures, the bodies and the two field assignments stay the same, and c_CRX and c_DRX keep their names for now. Both methods are private, so the one caller in the same method is probably the only reference, but a project-wide search should confirm nothing else calls them. Reading a document whose theme defines major and minor fonts should produce the same font names before and after the rename.